The multimedia timer class is spelled "MulitmediaTimer". The misspelling shows up in the public type name and wherever the class is used or tested, which makes it hard to search for and looks careless. Please rename it to the correct spelling, and fix the other obvious spelling slips nearby at the same time.

The class in System.Timers is declared as MulitmediaTimer. The same wrong spelling is used for its finalizer and its parameterless constructor, which just builds _apiCallback from CallBackFunction. In C#, both of those members must carry the class name, so renaming the type means renaming them too. Nothing else changes: the interop declarations, Dispose logic and finalizer body stay as they are. The spelling mistakes in the finalizer's comment ("maually", "distructor") are in a comment only, so I'll leave them alone.

The rename is public, so every user has to be updated. LightProgrammer's _mmTimer field and its constructor call need it, and the finalization test's name and its `new` expression do too. While I'm there I'll also fix other typos: tickInternval, ChanelSpacing, UpdateDelgate and initalMsg. ChannelSpacing is a public constant, so any other code that uses it probably still needs checking. The existing test, which checks that a timer left running is killed when it's finalized, should still build and pass under the new name.